The accumulated trial balance form (frmBalancePruebaAcumulado) still calls APIs that the project is moving away from. Its balance query uses the old accumulated-month method, and its office list loads through the Seguridad layer. The form should call the current API entry points that the rest of the forms use, so it keeps compiling and working once the old calls go away.

Right now the balance query runs ApiContabilidad.GetBalancePruebaMesAcumulado with contable, oficina, ctadesde and ctahasta on a background task. CargarOficinas fills txbOficina from Seguridad.Seguridad.GetOficinas(0, True, 0, True). Other forms are switching their office loading to BelneLio.ApiGeneral.GetOficinas with the same arguments and are renaming other ApiContabilidad calls. This form has to follow the same path. For offices I keep the arguments as they are. For the balance I call ApiContabilidad.GetBalanceGeneralMes with the same four values plus Nothing as a fifth argument, which I take to be an optional filter that I leave unset.

The risky part is whether GetBalanceGeneralMes returns the same item type that ListaBalanceAcumulado and the grid expect. It also needs to keep the accumulated semantics. I still need to check its signature and what it returns.

A test should confirm two things with the same contable, office and account range:
- The balance totals match what the old call returned.
- The office picker still fills.

It should also confirm that a non-Ok response still shows the message.